The portfolio statistics message class carries redundant accessors. GetData, getResponseData and getResult all return the same Payload, and isResult duplicates IsLast. Each caller picks a different spelling, so finding everyone who reads the message data is harder than it should be, and the aliases keep multiplying. The wanted outcome is that callers read the data and the last-response flag directly through the existing properties. The unused aliases go away, and the behaviour of the statistics, drawdown and growth views stays exactly as it is.

In this portfolio file, the statistics handling reads the message contents through GetData() in several places. One is the ReturnsWithStat path that replaces the data with a two-element array, portfolio returns first and then benchmark returns. The others are the null guard at the top of ProcessStatisticsMessage and the three cases of its switch: ReturnsWithStat, AssetsReturnsWithStat, and the two details types that share a branch. GetData() is only a pass-through to Payload. getResponseData(), getResult() and isResult() on the same class are likewise pass-throughs to Payload and IsLast.

I'm removing the aliases, not deprecating them or keeping one canonical getter. Payload and IsLast are already exposed, so any wrapper is just another name for the same thing. Every read here becomes Payload on its message. SetData stays, because the writer in the ReturnsWithStat path still calls it, and responseOkay is kept as well. The rewrite is purely mechanical: the casts, the length-2 check, and the early returns on null or wrong shape all stay the same.

Deleting the methods breaks every other caller, so those must change in the same pass. The drawdown view moves from isResult()/getResult() to IsLast and Payload, and the growth chart moves from getResponseData() to Payload. I still need to search the whole project for any remaining calls. Other call sites in the broader cleanup also switch to properties, such as OpenOrdersCache and AccountCache. A test should confirm that a ReturnsWithStat message still yields chart data from a two-element array and is ignored for any other shape. It should also confirm that the details and assets branches still exit quietly when the payload type does not match.